Dragging the WebGL window by its move button does not reliably keep the window under the pointer in every layout. Grabbing and dragging should keep the same grab offset for the whole drag, so the window moves exactly with the mouse wherever it sits in the hierarchy.

Right now GetPositionOfMouse maps Input.mousePosition into the parent RectTransform's local space with ScreenPointToLocalPointInRectangle, passing a null camera. OnMoveButton stores the difference from the view's localPosition, and Update writes localPosition back while the button is held. This only holds if the point from that call and localPosition are truly the same frame for this parent. That probably depends on how the parent is pivoted, scaled or placed, and I suspect this is where the window drifts or jumps. Rather than patch the local math, I'll put everything in world space. The mouse point goes through the parent's TransformPoint, and both the stored offset and the drag write use the view's position. That way the parent's transform is applied once by Unity, in the same place for both reads and writes.

One edge case is the depth value. Casting to Vector2 drops z, so assigning position sets world z to 0. For a null-camera overlay canvas that is probably harmless, but it is worth checking. A test should press the move button at an off-centre point, drag, and assert the window keeps the same offset from the pointer. It should do this with the parent scaled or offset too.